Callers describe a grid whose rows are only viewed as Detail, Standard, Normal or ListView, and an unusable row as Blocked. The grid's edit-mode and row-importance enums don't accept these names. They should, and each should behave exactly like read-only or unimportant.

Right now the edit-mode enum in Bramelor.UI.Grid has only ReadOnly, FullRowEdit, CellEdit and FullRowEditInForm. The row-importance enum has Normal, Important, Significant, Highlighted and, earlier in the enum, UnImportant. Any caller that writes one of the other names fails to compile, and probably fails to parse if the name comes in as text. I could add a translation step at each call site. It is simpler to make the names enum members that alias existing values: Detail, Standard, Normal and ListView all equal ReadOnly, and Blocked equals UnImportant. Each existing switch or comparison then treats them the same with no further work. Sharing a value has costs. ToString on ReadOnly may give back any of the aliases, because the runtime doesn't define which name it picks for a repeated value. A switch that has a case for both ReadOnly and an alias won't compile. I need to check persisted strings and switches for both problems.

A test should check that every alias equals its target value, that Enum.Parse turns each alias name into that value, and that Blocked lines up with UnImportant. It should also check that the existing values 0 to 3 keep their numbers.